The China 920 MHz regulation entry offers one channel too many. Its list carries a 952.4 MHz value that lies outside China's 920.625–924.375 MHz band, so selecting channel 17 would tune the reader out of band. China should offer exactly its 16 in-band channels.

Today the `FrequencyRegulationEnum.China_920` configuration has `AllowChannelSelection` set to true. Its `ChannelsInMhz` list runs in 0.25 MHz steps up to 924.375M and then ends with 952.4M. The header comment and remarks say 17 channels, indexed 1–17, yet they also give the range as 920.625–924.375 MHz. That range at that spacing holds 16 channels. The 952.4M entry is a stray value, and the "17" in the comments was probably counted from the bad list. Because channels are chosen by index, the extra entry is a selectable out-of-band frequency, not just a cosmetic error.

The fix is to drop the stray value and correct both comments to say 16 channels and indices 1–16. I won't clamp or filter the list at runtime, because the table itself should be correct. Whatever validates or presents channel indices for China probably reads the list count, but that still needs a look. A test should assert that every China_920 channel lies within 920.625M and 924.375M inclusive. That check fails on 952.4M.